Several routines in the Word add-in use local names that say nothing about what they hold. In the equation repair and LaTeX conversion code, the two Find objects are called findPro1 and findPro2, the progress value is p1, and the PrintOut append flag is appendF. The PrintOut call also goes through a cast that looks unnecessary. Similar one-letter or unclear names appear in the exam header builder, the answer shuffler and the zone checks. Please give these variables names that describe their role, without changing anything the add-in does, so the code is easier to read and maintain.

Right now the step that rebuilds broken equations computes a value called p1 from oMathsCount and i. It caps that value at 50 and writes it to progressBar.Value. The name p1 suggests a paragraph or a first item, not a percentage, so I'm renaming it to percent. The arithmetic and the cap at 50 stay exactly as they are, so the comment about 12 and 50 for four equations still holds.

Step 2 reuses a single Find, findPro1, taken from rToFix. It first collapses "$$" to "$" and then turns \[, \], \( and \) into "$". Every call is a plain, non-wildcard replace-all, so I'm naming it findDelimiters. Step 4 creates a second Find on the same range. It uses the wildcard pattern \$[!$]{1,}\$ with wdFindStop and drives the loop over raw LaTeX, so findLatex describes it. I'm deliberately not merging the two into one variable. Both come from rToFix.Find, but the second one sets MatchWildcards to true and changes Wrap. Keeping them as separate, clearly named objects makes the switch from the literal replacements to the wildcard search easier to see. The order has to stay the same, with "$$" handled before the other delimiters and before the wildcard search, because the pattern excludes "$" inside a match.

In the print-to-file path, appendF becomes append, which matches the parameter label already in the inline comment. I also want to drop the cast to Microsoft.Office.Interop.Word._Document before PrintOut. That cast is usually needed only for members whose names collide with an event on the Document interface, and PrintOut probably isn't one of them. I still need a compile to confirm that doc's declared type resolves PrintOut without the cast. If it doesn't, the cast goes back. The named arguments, Background false, PrintToFile true and OutputFileName savePath, are unchanged, so the call should still block until the file is written.

The same cleanup is worth doing in the neighbouring files while I'm here. In the exam header, t, n, m and o become officialLine, pageNote, subjectLine and so on. In the shuffler, p1 becomes firstPara. In the zone check, rangeA becomes zoneRange. In the partial-conversion helper, preloadStaleTotal actually decides whether to convert the whole document, so convertWholeDocument fits its comment. I'm also returning the range directly there instead of going through an rng temporary. CreateAnswerKeyLikeImage becomes CreateAnswerKeyPage, which is a method rename, so I need to find and update every caller, not just the one in the export routine.

For edge cases, a rename mostly fails through shadowing or a missed occurrence. The two shuffler loops each declare their own firstPara in separate blocks, so they shouldn't collide. In this file, missing is declared after findDelimiters and is reused by findLatex and PrintOut, so I must keep that declaration where it is. None of the new names should clash with fields or other locals in the same method, and the build will tell me if one does.

Because no behaviour is meant to change, a test should pin down the output rather than the names. Convert a document containing $$…$$, \[…\] and \(…\) and check that the result matches what the current code produces. Check that the progress bar never goes above 50 during the equation step. Run the PDF export and confirm it still writes to savePath before the success message appears. Build the exam header and check that the boxed "ĐỀ CHÍNH THỨC" line and the unboxed page note keep their formatting.